The exception messages in the GSI numeric block code are literal strings written in place, while the sibling text block already takes its overflow message from the shared resource. The messages should come from one place. That keeps wording consistent across block types and makes it localizable.

Today the numeric block builder throws ArgumentOutOfRangeException on two paths, each with its own hard-coded English text. One path fires when the information string is longer than 4 chars. The other fires when the padded value is too long for the current format. The text block's overflow check already uses ExceptionMsg.NumberTooLarge. So the same overflow condition gives different messages depending on block type, and none of the inline ones can be translated.

I'll send the overflow case through ExceptionMsg.NumberTooLarge so it matches the text block. I'll give the oversized-information case its own entry, InformationTooLarge, in the same resource. That means adding that resource string and checking that the generated accessor exists.

The parameter name "Information" and the thresholds stay exactly as they are. Only the message source changes. A test should pass a five-character information string and an over-long value. It should assert the exception type, the parameter name and the resource message.